Several card and summon rules in a match play out wrong, and nothing in the engine tests catches them. Summoning one ally should raise the turn's summon count by exactly one. Stand Firm should go to the graveyard at the start of its owner's next turn. Rider of Ellos's armor should take one point off an attacking ally's damage. Mimic looking into the enemy's graveyard should leave those cards owned by the enemy. Each rule needs to behave correctly and stay that way, so that matches play by the card text.

The match-rules test class covers only turn order, drawing from an empty deck, and a hero at 0 health ending the match. The four card behaviours reported as wrong have no test. I add one fact per rule, each starting from NewMatch. Any engine fix the tests prove still needs to be made in the engine code, which I have to look at separately. The tests are what keeps those fixes from regressing. I also update the class comment to say it now covers summon counting and card rules that ran wrong.

For counting, I add a single ally through GameModel.AddAlly and assert that gameData.alliesSummonedThisTurn is 1. That catches a double increment without tying the test to how the increment is done. For Stand Firm, I cast it from hand, end the turn twice, and run Update so any start-of-turn triggers resolve. Then I check that GraveyardContains returns true. Ending the turn only once would test the wrong turn, so the card must still survive the opponent's turn and die on its owner's.

For Rider of Ellos, I put the rider on side 0 and an attacker on side 1, attack, and assert that curHealth equals maxHealth minus (attack − 1). Using the cards' own numbers keeps the test correct if their stats change. For Mimic, I place a side-1 card in the graveyard, call GetTargets on a side-0 Mimic, and assert that the card's ownerSide is still 1. Looking into the graveyard must not take ownership of the card as a side effect. These tests run in the "engine" collection, so they share the engine with the others and do not run in parallel with them.